The repository method InsertDataPmsStudyProductHeader fails before it reaches the database. Its parameter for vRemark1 is also named "vRemark", so adding it to the Hashtable throws. The method should insert a study product header correctly, and test fixtures should create headers through the repository instead of calling the stored procedure directly.

Right now the test helper Header calls the procedure Insert_StudyProductTransactionHdr itself with raw SQL. The comment above it says why: InsertDataPmsStudyProductHeader throws because clsParameters maps both vRemark and vRemark1 to the key "vRemark", and Hashtable.Add rejects the duplicate key. The workaround means the tests never exercise the repository's header path, and any production caller of that method still fails. I'll fix the duplicate parameter name in clsParameters so vRemark1 gets its own distinct key. That is better than keeping the raw CALL, which hides the bug and repeats the procedure's argument list by hand. I also need to check that the procedure's parameter order still matches.

Once the fix is in, Header can build a PmsStudyProductReceiptDTO with vWorkSpaceId, vDocTypeCode, vRemark and iModifyBy set to "7", and return the repository's result. That result has to be the new header id string, as the Scalar call returned before. A test should confirm that the call does not throw and that it returns an id that the Line helper can use.